Outgoing client requests (moving the main character, changing military rank, toggling VIP display, and the army fight-state, equipment upgrade, equip/unequip and experience-inherit requests) still narrow their command number to 16 bits before building the message. The message layer and the wire header now carry the command number as a full 32-bit value. These senders should pass the command through at full width. Then the number the server receives matches the command the client meant to send, and no high bits can be silently dropped if a command value ever grows past the 16-bit range.

Each of these send methods builds a `UMessage` by taking a `USocket.Cmd.Command` enum member, casting it to `ushort`, and handing it to the constructor. The methods are `SendMoveTo`, `SendActiveMilitary`, `ChangeVipShowState`, `SendTroopFightMsg`, the two equipment-upgrade senders, the equip operator sender and `QuestTroopInherit`. After that, the ones with a payload append it with `Add`, and all of them call `socket.Send`. The payload handling is fine. Only the cast on the command number is out of step with the rest of the networking code.

`UMessage` now stores `MsgID` as a `uint` and its public constructor takes a `uint`. `UMessageWireProtocol.GetBytes` writes an 8-byte header: a `uint` total length, then the `uint` `MsgID`, then the data. So the wire format has room for a 32-bit command. A `(ushort)` cast would still compile, because ushort widens to uint implicitly. But it keeps an unnecessary truncation point. Any command value above 16 bits would quietly arrive at the server as a different command. That is exactly the kind of bug that is hard to trace from packet captures.

I could drop the cast entirely, but C# has no implicit conversion from an enum to an integral type, so some explicit cast is required. Casting straight to `uint` makes the intent match the constructor's parameter type and the header field. It is also the smallest edit per call site, and the bodies of these methods stay untouched apart from the command argument. I am not changing how the payload is written. `Add<T>` continues to emit raw little-endian bytes for floats, Guids and bytes, so the data section is unaffected.

Edge cases: I should check the underlying type of `USocket.Cmd.Command`. If any member is negative or declared with a type wider than 32 bits, a `uint` cast could still misrepresent it, though that seems unlikely for command IDs. The receive side should also get a look. `GetMsgType()` returns `uint`, and handlers that compare it against `(ushort)`-cast enum values probably still work through widening, but they would be worth aligning too. Many other senders in this file and elsewhere likely use the same `(ushort)` pattern. Those still need to be found and converted so the codebase is consistent, rather than fixing only these methods.

A test should pin down the bytes on the wire. Build a message through one of these senders, or directly with `new UMessage((uint)Command.X)`, and run it through `UMessageWireProtocol.GetBytes`. Then assert three things. Bytes 4 to 8 decode as a `uint` equal to the enum's full value. The leading length equals 8 plus the payload size; for `SendMoveTo`, two floats give a total of 16. Feeding those bytes back through `CreateMessages` yields a message whose `GetMsgType()` equals the same command and whose `ReadSingle` calls return the original coordinates. If any test enum value exceeds 65535, that would also prove the old truncation is gone.